The scene-building helper class has grown a wide, loosely used surface. Scene scripts lean on helpers kept in the shared scene code for canvases and UI placement, and each game scene repeats the same opening setup. Meanwhile the builder carries options and conversions that probably nothing relies on: an active flag on many calls, list/array coercion when setting fields, field reading, and name lookup. I want one small, predictable builder API that scenes call directly. Sliding panels should be attachable to UI that already exists, and localized buttons should be one call. Unused options should go.

The builder is a static class that scene scripts use to create objects. Right now it exposes more than the scenes need. Activate is public, although its own comment says Build.Scene calls it after the builder runs. Add<T>(GameObject) has a special case that fetches the existing Transform instead of adding one. The name-based Add<T>, Group and the old Canvas all take an active flag. Set passes every value through a Convert routine that turns lists into arrays, GameObjects into components and numbers into enums. There is also a public Get, a public Field and a recursive Find. Each of these makes the API harder to reason about, and I suspect most of them have no caller left. I still need to search the project to confirm that before deleting anything.

The gap on the other side is that canvas and placement helpers live in Common, outside the builder. The scenes reach for Common.Canvas and Common.At even though both are generic UI plumbing. The Leaderboard builds a full-screen root by hand with UI() and then sets sizeDelta to 1080×1920. That number should be named once and reused. I will move At into the builder, add a Rect helper for a sized, positioned RectTransform, and name the screen size. Canvas will become a root-level Rect at that size, holding a Canvas whose worldCamera is the camera passed in. Common.Canvas and Common.At then go away, and the scenes call the builder directly. They can alias it as B, because inside MainScene the name Build is the scene's own method. That alias also removes the global::Build noise. The repeated opening of cameras, rhythm manager and colors becomes one Stage call in Common, which lets Cameras become private there.

Moving currently creates a fresh panel between two marker siblings at given local positions, and it never fills in the icon or text. I would rather attach the movement to a UI object the scene has already built and placed. The shown marker then sits at the object's own local position, and the hidden marker is offset from it. Both markers take the object's size and share its parent, and they are named after the target with " Shown" and " Hidden". The icon is the target's Image, and the text is the first Text on it or beneath it. I include inactive children so that a hidden label is still found. If no Image is present, icon simply stays null.

Dropping the Transform special case means Add<Transform> or Add<RectTransform> would now go straight to AddComponent, which Unity rejects. I need to check that no scene asks for that. Dropping Convert means Set now hands its value to SetValue untouched. Any caller passing a List into an array field, a GameObject into a component field or an int into an enum field has to pass the exact type. I'll grep the Set calls for those. The UI test moves into a small IsUI helper, which both Add<T>(name) and the prefab-component branch use, so the two can't drift apart.

LangButton covers a pattern that probably recurs: a Button whose label is a LanguageText named after the button with " Text". It is a thin wrapper over Button and LangText.

A test should check several things. Canvas yields a root RectTransform sized 1080×1920 with the given worldCamera. Movement places its markers at the target's position and at that position plus the offset, with the target's size, under the same parent, and it picks up an inactive child Text. Set on a missing field still throws ArgumentException naming the type. Add<T>(name) puts UI components on a RectTransform object and others on a plain one.